The "cannot check out" dialog for attribute flow tasks should label its confirming button "Retry", with an underlined mnemonic so keyboard users can press it quickly. Today the relabelling does not show on that button. Users need to see that confirming means trying the check-out again.

The method builds a userDefinedButtons dictionary and passes it to GenericDialog.ShowOkCancelInfo, which probably shows only the OK and Cancel buttons. The present code calls ChangeButtonText with GenericDialogButtonKey.Retry. That key has no button in an OK/Cancel dialog, so the localized Retry text and its "&" mnemonic most likely never reach a visible button, and the dialog keeps its default OK label. The fix is to put the Retry text on GenericDialogButtonKey.OK instead, since in this dialog OK already means "try again." Switching to a different dialog type that has a real Retry button is the other choice. I would rather not do that, because it could change how the caller reads the return value. Relabelling OK leaves that return value alone.

I will also update the comment so it says that OK is renamed and OK means retry. A test, or a manual check, should confirm that the OK button reads as the AFCannotCheckOutDialog_Retry text with a working access key. It should also confirm that choosing it still returns the OK result.